The GPX export builds the privacy reference position over again for every track it writes. That position depends only on the settings, not on the track. It should be built once per export, so the loop stays simpler and does no repeated work. Output must not change.

In the GPX export, the metadata is filled first. The code then loops over tracks, and for each track with points it makes a dPosition named privacy from ps.dPrivacyLatitude and ps.dPrivacyLongitude, with altitude 0 and a default DateTime. None of those inputs depend on the track. So every track gets an identical object, and building it inside the loop hides the fact that it is a per-export constant. It also means an allocation on every iteration.

I will create privacy once, right after the metadata and before trks, so it is in scope for the whole loop. This is safe only if nothing in the loop changes privacy. I still need to check that the code in the loop that uses it only reads it, for example to measure distance. If it modified fields, sharing one object would be wrong. A test should export several tracks with a privacy area set and confirm the GPX output matches what it was before, including tracks that are skipped.